The generated Ebx type classes under Sdk.Ebx write every attribute and shared type with a redundant `global::` prefix, for example `[global::HashAttribute(...)]` and `global::CString`. The prefix makes the metadata harder to read and review. The declarations should use plain names, and the attribute values and what they mean must stay exactly the same.

Today GetFlowStateEntityData carries its class metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its Sequence property is tagged with `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The classes around it do the same, and some also use `global::CString`. I want to drop the prefix everywhere and keep every argument as it is: the 0x31/0x8/0x18 class meta, the GUID, the hash 769476178, the field meta 0x60F3 at offset 0x20 and FieldIndex 1. Those values describe the binary layout, so they must not move. The base type `global::Sdk.Ebx.EntityData` keeps its prefix in this file. SavePlotDataEntityData already writes plain `EntityData`, so I could shorten it, but it is not needed for this cleanup.

The one risk is name resolution. The attribute types are probably declared in the global namespace. From inside `namespace Sdk.Ebx` the short names still resolve there, unless some type named CString or HashAttribute exists in Sdk.Ebx or a using brings one in. That still needs a look across the project. A useful check is that the project still compiles. A reflection test should also confirm that GetFlowStateEntityData.Sequence reports the same hash, offset and field index as before.